The IMAP store's message item imports the S22.Imap namespace only so it can spell out the fetch options when it loads a full message. That couples the file to the library more than it needs to. The message should still be fetched in full from its own mailbox, with behaviour unchanged.

When content is requested, the item reads the UID it saved in the X-UID header while listing. It then replaces the header-only copy by calling `_store.Client.GetMessage(uid, FetchOptions.Normal, true, _mailboxInfo.Name)`. `FetchOptions` is the only reason the file has `using S22.Imap`. As far as I know, the library's `GetMessage` defaults the options to `FetchOptions.Normal` and the seen flag to true. If so, both explicit arguments only restate the defaults. I should confirm that against the referenced version before relying on it.

I'll pass just the UID and name the mailbox argument, `mailbox: _mailboxInfo.Name`, so the two defaulted parameters in between can be skipped. Then I can drop the using directive. The alternative is to keep the directive and the literal arguments, but that keeps the file tied to the library's enum for no gain.

The risk is that a different default would silently change behaviour. Only a full fetch writes a complete message into the returned stream, and the seen flag decides whether opening a message marks it as read. A test should fetch a message through the store and check two things: the stream holds the whole message, not only its headers, and the message's read state on the server is the same as before.